In the Starred list's selection handler, the local variable holding the tapped entry is named `_setLoginData`. That name is wrong on two counts. The entry is a starred file or folder, not login data, and the leading underscore makes it look like a class field. Anyone reading or changing how taps on folders, music, images, videos or documents are handled is misled about what the value is and where it lives. Please give it a name that says plainly that it is the selected starred item. Runtime behaviour must stay exactly the same.

The handler runs when the user picks an entry in `StarredList`. It returns early if `SelectedIndex` is -1. Otherwise it casts `e.AddedItems[0]` to `StarredItem` and treats a null `TypeStr` as the placeholder row for an empty list. For a real entry it stores `FileName` in `_NowFolderRootName` and then branches on `TypeStr.ToUpper()`. A folder shows progress, pushes the title and calls `OpenFolderBrowse` with `FileID`. Music and video build a direct-download URL from `_token` and the item's `FileID` and launch `MediaPlayerLauncher`. Images navigate to `PhotoViewer.xaml`. Documents open the same kind of URL in a `WebBrowserTask`. Near the end it replaces `FolderID` in `PhoneApplicationService.Current.State` with the item's `FileID` and clears the selection.

Every one of those steps reads the item through the local `_setLoginData`. The name looks like it was carried over from some login-related code and never updated. It describes credentials, not a starred file, and the underscore follows the convention this class uses for fields such as `_NowFolderRootName`, `_token`, `_pagetitle` and `_Progress`. A reader could easily assume the value is shared state that outlives the handler, or confuse it with authentication data. That kind of misreading matters most here, because the same method also builds URLs containing `_token.TokenString`.

The fix is a rename of the local only. I'm choosing `selectedItem` because it states what the value is: the item the user just selected, typed as `StarredItem`. It also drops the underscore, so it reads as a local. Something like `starredItem` would also work, but `selectedItem` ties the value to the selection event it comes from. I will not restructure anything. The duplicated URL building and the `MediaPlayerLauncher` setup in the music and video branches are tempting to extract, but that would turn a naming fix into a behaviour-bearing change. I'd rather keep that separate.

The rename has to reach every use within the method. That includes the `TypeStr` null check, the `FileName` assignment, all the branch conditions, the three `PlayURL` concatenations, the `OpenFolderBrowse` call, and the later `FolderID` state write. Missing any of them would fail to compile, because the old name will no longer exist as a local. The one real hazard is the opposite case: if the class already has a field named `_setLoginData`, a missed reference would silently bind to that field instead. Likewise, an existing member called `selectedItem` could be shadowed. I still need to check the class for both names before settling on the new one. Because the new name is one character shorter, I'll also re-pad the trailing Chinese comments so they stay aligned.

Nothing outside this method should need to change. The variable is local, and since this is the only code file changing, no other file should refer to it. The XAML binds the list to the handler, not to the local name. `StarredItem`'s own members (`TypeStr`, `FileName`, `FileID`) keep their names, so bindings on them are untouched.

Since behaviour must not move, tests should pin down the existing outcomes rather than anything new. Selecting the empty-list placeholder resets the selection without navigating. A folder triggers `OpenFolderBrowse` with its `FileID` and updates the title. Music and video entries produce the expected `PlayURL` containing that `FileID`. An image navigates to the photo viewer. A document opens the browser task. In every non-placeholder case, `FolderID` in application state ends up equal to the selected item's `FileID`, and the list selection is cleared.